Many source files in the FusePlayer project carry stale or unused using directives. These include WinForms aliases, namespaces like FusePlayer.Subtitles and FusePlayer.Converters, and aliases for subtitle services. They clutter the files and can break the build when the namespaces don't exist. Clean them out so the project compiles cleanly.

This file imports `System.Windows.Forms` under the `WinForms` alias, plus `FusePlayer.Subtitles` and `FusePlayer.Converters`. It also declares aliases such as `SubtitlesSettings`, `SubtitleStyleSettings`, `PgsBitmapSubtitleParser`, `PlayerSubtitleParser`, `SubtitleOcrQueue` and `SubtitleOcrService`. These point at types already reachable through `FusePlayer.Models` and `FusePlayer.Services`, which the file imports directly, so the aliases are redundant. The namespaces themselves probably don't exist or aren't used, which causes errors or warnings. The WPF aliases (`Brushes`, `Brush`, `Size`, `Point`, `Rect`, `Image`) stay, because they resolve real ambiguities.

The risk is any remaining `WinForms.` reference in this file. I need to grep for that before deleting the alias. Across the other files the same cleanup applies. There, `LocalAccounts` and `QuabenorMobileApi` are probably static classes rather than namespaces, so they become `using static`. The real check is a clean build with no unresolved names.